The business-layer method that loads a unit's holder is named RetornaTiturlarPorUnidade, which is a misspelling of "Titular". The typo makes the name hard to search for and easy to mistype. The name should be spelled correctly, and every place that calls it should still work.

In the monitoring registration form, when luUnidade has a value, two places call _negocios.RetornaVeiculos and then _negocios.RetornaTiturlarPorUnidade, each with the selected APL_UnidadeDTO. The first is inside a nested block. The second is in a handler just above luPlaca_EditValueChanged. The only problem is the misspelled name declared in the business class in Rennerio.Acesso.Negocios.Monitoramento.Cadastros. I am renaming the method to RetornaTitularPorUnidade rather than keeping the old name as an alias. A wrapper would leave the typo in the public surface, and a plain rename is simpler.

The rename has to reach every caller at once, or the build breaks. In this form that means both call sites, and the rest of the solution probably has other references that still need a search. Behaviour does not change: the same DTO goes in and the call order stays the same. A test only needs to show that the project compiles and that picking a unit still loads both the vehicles and the holder.